The online service no longer builds against the current shared libraries. Its scheduled database export reads the mail server settings and the recipient addresses from config sub-entries whose type names have changed. It picks the report interval from a type the export path probably no longer takes. It also calls the archive-existence check and the operations timer in forms that no longer match. The export, mailing and archive-availability code should compile and behave as before, with the SMTP settings and recipient list found again, so that scheduled exports keep running and keep mailing their results.

Today the export routine loads the config with ReadCfgData and looks for a sub-config of type CfgTypeEnum.Mails. It deserialises that entry into a MailStruct and builds a Mailing from it. It then collects every sub-config of type CfgTypeEnum.Email and decodes each one's Data as UTF-8 text holding addresses. Further down, it maps setting.BackInterval from -1 to -5 onto QUADETOR.Structures.ReportInterval, from Day through Year, with AllData as the default. The archive check calls DS.ExistSomeArchives(sm, ad). The file also imports a bare OperationsTimer namespace.

These no longer line up with the shared code, probably after a refactoring elsewhere. The entry that holds the mail server settings is now CfgTypeEnum.SMTP, and the address entries are CfgTypeEnum.Emails. The old member names probably fail to compile. Even if something similar survived, the lookup would find no mail settings and no recipients, and the export would stop mailing. OperationsTimer now seems to be a type inside ENVIS.Online, so its members come in through a static using instead of a namespace import. ExistSomeArchives takes a third parameter.

For the interval, I switch the local variable and every case in the switch to ENVIS.Model.ReportInterval. The whole export path then uses one enum, and I avoid adding a cast between two enums whose numeric values I have not checked. QUADETOR.Structures.ReportInterval still exists, since CEAManager uses it, so the aim is not to drop that type everywhere. I only want this call site to match what the export it feeds probably expects. The -1 to -5 mapping and the AllData default stay exactly as they are.

For ExistSomeArchives I pass null as the new third argument. I still need to check in the data layer that null means "no extra restriction". This loop only sets availables[ad.ArchNum] when it is still false, and it should keep its old meaning. The renamed enum members need the same care: SMTP must hold the same MailStruct XML that Mails used to hold, and Emails must hold the same UTF-8 address text. Otherwise configs saved before the change would quietly stop yielding a mailer. The mlmsg null check and the recAtts null check stay, so a config without SMTP settings still simply skips mailing.

A test should load a config with one SMTP sub-entry and two Emails sub-entries. It should check that a Mailing is built and that all addresses are gathered. Each BackInterval value from -1 to -5 should map to the matching ENVIS.Model interval, and any other value should leave AllData. The archive-availability flags should come out the same as before for a store that has data and for one that has none. Other callers of ExistSomeArchives and of the renamed enum members elsewhere in the service still need a look.